Under Mono, the rent card's grid of a year's charges does not show the name of each charge's pay type in the "Тип" column. It should show the type's title as it is listed in the BOOK_AREND_PAY_TYPES book, for example "Начисление", the same way it does on Windows. Without that, users cannot tell the kinds of charges apart on the card. A test should confirm the first row shows the right title.

The "Тип" column in the designer code is a combo column. Today its DataSource is the whole dataset dst, and DisplayMember and ValueMember use the dotted paths "BOOK_AREND_PAY_TYPES.TITLE" and "BOOK_AREND_PAY_TYPES.ID". That form depends on the binding machinery resolving a table path through the dataset. Mono's combo cell probably does not resolve it, so the lookup never matches. I will point DataSource straight at dst.Tables["BOOK_AREND_PAY_TYPES"] and use the plain "TITLE" and "ID" members. That form works on both runtimes and keeps the designer declaration true to what the column shows.

Binding alone is not enough. With DisplayStyle set to Nothing, Mono's combo cell shows the raw value, so I also handle dgv.CellFormatting in fmGeneral's constructor. When the cell is in this column and holds an int, the handler looks up the matching row in dst.BOOK_AREND_PAY_TYPES by ID, swaps in its TITLE and sets FormattingApplied. Edge cases: a null value or an ID that is not in the book. In those cases nothing is replaced, and the handler does not throw.

The test opens fmGeneral for OID 97201 after the calculation wizard has run. It shows the card and asserts that the first grid row's FormattedValue in this column is "Начисление". That pins down the name as the user sees it, not just the stored ID.